GeoMultiEntity cannot stand alone as a geometry today. Callers cannot create an empty multi-entity and own it, and they cannot wrap a native pointer that a containing object already owns without the wrapper freeing it later. It also cannot report its saved size, save itself to bytes, load itself back, or give its 2D and 3D bounds and rectangle containment or intersection. The other 3D wrappers in the library are getting the same abilities. Multi-entities need to be persisted and spatially queried like every other geometry.

Today GeoMultiEntity holds its native pointer in m_native and exposes members that check that holder for null first. They return 0 or null rather than calling into native code, as the index accessor that calls Module1.bbb does. Beyond that and ReleaseEntities, the class has no constructor that allocates a fresh native CMultiEntity, and none that adopts an existing pointer. It also has none of the persistence or bounding members a geometry needs. So code that holds a raw multi-entity pointer from a parent object has no clean way to wrap it, and a multi-entity cannot be written to bytes or tested against a rectangle.

I plan two constructors. The parameterless one builds a NativeMultiEntity and assigns it memory from Module1.@new sized to CMultiEntity. That wrapper owns the object and frees it on dispose. The IntPtr one assigns the given pointer and calls SetFreeFlag(false), so disposing the wrapper never frees memory that a containing object or the caller still manages. Both shapes copy what GeoAnyEntity, GeoMultiSurface and GeoAnySurface are getting. Keeping them identical matters more than reshaping ownership here. GeoAnySurface.Move, for example, builds a result with the parameterless constructor and writes through its Handle, and that only works if the owned case allocates real memory.

For persistence I go through the generic gm_ entry points and cast the pointer to CGeomBase*. Adding multi-entity-specific exports would also work, but the shared base functions already exist and the sibling classes use them. Length returns gm_GetLength, or 0 with no native object. Save reads the length and returns null if it is below 1. It allocates an unmanaged buffer of that size, returns null if the allocation fails, and calls gm_Save. Only when gm_Save reports a positive result does it copy into a managed array. Either way it frees the buffer before returning, so a failed save leaks nothing. Load rejects a missing native object, a null array or an empty array. It copies the bytes into an unmanaged buffer, calls gm_Load, frees the buffer, and reports success when the result is positive.

CalRect and CalRect3D each create a managed Rect or Rect3D and pass its Handle to gm_CalRect or gm_CalRect3D. They return it only on a positive result, otherwise null. IsInRect and IsInterRect return false when there is no native object or rc is null. When the caller passes rc1, meaning the geometry's own bounds, I compare the two rectangles directly instead of calling native code. For containment, rc1 is inside rc when each min is at least rc's min and each max is at most rc's max, so shared edges count as inside. For intersection the test is the negation of a strict separation check, so rectangles that only touch still count as intersecting. Without rc1, gm_IsInRect or gm_IsInterRect decides.

I could pull this body into a shared helper or base class, since it is nearly identical across the four wrappers. But each class casts its own native type, and the others are written per class. I will keep the same per-class form so the wrappers stay parallel, and check that the remaining 3D wrappers receive the same set.

Tests should cover several things. A Save then Load round trip should reproduce the geometry, and the saved array's length should match Length. Load should return false for null or empty input. IsInRect with rc1 should accept a rectangle whose edges coincide with rc. IsInterRect should accept rectangles that only share a border and reject ones separated by any gap. Finally, a wrapper made from an existing handle should leave that pointer valid after it is disposed.